The signature pad classes check their constructor parameters with the same inline expression, copied into at least two constructors and kept in step only by a comment. I want one shared definition so the copies cannot drift apart, with no change in what is accepted or rejected.

Right now SignPadPenguin's constructor compares the sha1 argument against an expression built inline from playerId and today's date. A comment notes that it must match SignPadPenguinOkSign, whose constructor holds a character-for-character copy of the same expression. Nothing but that comment keeps the two in line. If one copy is edited, for example its date format or its prefix length, the classes quietly stop agreeing on which parameters are valid. Adding a third pad class would mean a third copy.

I will move the check into a protected static helper on the abstract base class that holds enabled and declares Lib and GetSignature. Both constructors will call it and throw their own ApplicationException messages as they do now, so each message stays unchanged. The Ok!Sign class presumably derives from that base, and I need to confirm this before it can reach the helper. I prefer a protected static member on the base over a public one on Api because the check only matters to the pad classes. It also needs no instance, since it runs before any fields are set. The cross-reference comment can then become the helper's summary. The behaviour must stay identical, including the invariant date formatting. Tests for each constructor should pin down two things: a value that passed before still passes, and a value that was rejected before still throws with that class's exact message.